The MSSQL DAL plugin no longer builds against the current shared DAL library. Several enum members it switches on or compares against have been renamed in the shared definitions: the flag-check expression type, the count aggregate, and the inner, left and right join types. The plugin also pulls in the UI DAL namespace and the plugin's own Defs namespace, plus some type aliases it may no longer use. I want the plugin to compile cleanly against the shared DAL without depending on UI assemblies, and to keep generating exactly the same SQL as it does today.

Today this file builds SQL text from shared DAL definitions. A flag-check expression with exactly one parameter becomes a bitwise test. A Guid-typed count aggregate that comes first in the column list becomes COUNT(*). Each join type maps to a keyword: CROSS, INNER, LEFT OUTER or RIGHT OUTER. The switch cases and comparisons still use the old member names ExpressionType.BitAnd, AggregateType.Count, SSJoinType.Inner, SSJoinType.Left and SSJoinType.Right, so the file does not compile against the shared enums. The same renaming shows up across the plugin: SSOperationType has dropped its "ot" prefix, SSOrder.Asc is now Ascending, and the CommandExecution members have new names.

The fix is to rename each reference to its current member: FlagCheck, count, LeftInner, LeftOuter and RightOuter. I could add compatibility aliases to the shared enums instead, but that would keep two names for one meaning in a shared library. Mapping each old member to its new one in the plugin is cleaner. The lowercase "count" is an unusual name, but it is what the aggregate enum now uses, so I follow it. The mapping from enum member to SQL keyword must stay exactly as it is: LeftInner still emits INNER, LeftOuter still emits LEFT OUTER, and RightOuter still emits RIGHT OUTER. The behaviour of the Guid COUNT(*) check does not change either. Only the names change.

For the imports, I comment out Lorvomex.Common.UI.DAL and the plugin's MSSQL.Defs namespace with a TMPX marker, which matches what the sibling files do. That keeps them easy to find and restore later. I drop the StrSQLErrorCateg, ParamChecker, ParamSpec and IParamSpec aliases outright. They are probably unused here, or they point at types that have moved. I still need to check that nothing in the rest of the file uses them, and whether anything it uses lives in the commented-out namespaces. The remaining files in the plugin need the same renames applied consistently.

Tests should pin down the output, not the names. Each join type should produce its keyword. A flag check should throw DALException when the parameter count is wrong and should render correctly with one parameter. A leading Guid count aggregate should still yield COUNT(*).